Several small bugs in the converter's command handling need fixing. When one external call's output cannot be resolved, the remaining external calls are never processed. Server display paths for MCNX commands always look non-secure, even on secure connections. A command can come back when it was not fully built. Unregistering the link handlers fails if the keys are already gone. Links with a colon after the protocol part, such as a port, are rejected. Each case should behave sensibly instead of aborting or misreporting.

Each fault has a local cause. In the loop that queues external commands, a failed output resolution logs "##### Failed to resolve output for external call." and then uses `return`, which drops every remaining entry. `continue` skips only the bad one. In the MCNX branch, `strDisplayPath` is built with a hard-coded `false` before `bSecureConnection` is worked out. I move that call below the secure check and pass the real flag, so the path matches the connection handed to `AttachSession`.

Further down the same parser, `return cmd` sits outside the inner block where the command's fields are filled in. A command can therefore leave even when that block was skipped. I move the return inside the block so only a fully populated command comes back. The other paths fall through to whatever the method does next, probably a failure result, and that still needs a check. The null-conditional on `InputSlide` in the options dialog suggests callers already meet commands without an input slide.

`UnregisterServerLink` calls `DeleteSubKeyTree`, which throws when "mcnv" or "mcnvdx" is missing. Passing `false` as the second argument makes a repeat unregister harmless. In the link splitter, `Split(':')` breaks on every colon, so a host with a port gives more than two parts and hits the `Length > 2` rejection. Limiting the split to two parts keeps everything after the first colon whole. That guard then never fires, which is acceptable. Tests should cover a link with a port, a repeat unregister, an MCNX secure flag producing a secure display path, and a batch where one external call fails but later ones are still added.